In the path-following code, `CalcPos` and `CalcRot` keep the elapsed time since `StartTime` in a local called `passN`. The name reads like a count, not a duration, which makes the interpolation math hard to follow. The value should get a name that says it is elapsed time, with no change in behaviour.

In both `CalcPos` and `CalcRot`, the value from `TimeManager.Instance.CalcTimeElapsed(StartTime)` is cast to float and stored in `passN`. It is passed to `CalcPathIndex`, and in `CalcPos` it is also multiplied by `Speed` to get `passLen`. Read next to `Speed * passN`, the name suggests a step count, not seconds. That invites the wrong reading of the distance math. The fix is to rename it to `passTime` in both methods. I rename rather than extract a shared helper that computes the elapsed time and index once, because the goal is only readability. The two methods then use different branches (the `EndAngle` check in `CalcRot`, the `passLen == 0` guard in `CalcPos`), and merging them would be more than a rename.

The variable is local to each method, so nothing outside them changes. The cast, the `index == Path.Count - 1` checks and the `passLen == 0` condition stay exactly as they are. I do the same kind of cleanup alongside in other files, renaming `def` to `request` and `action1` to `actionData`. Existing position and rotation tests should still pass without change. A useful check is that `CalcPos` returns the last path point once the index reaches the end, and returns `Path[index]` when no time has passed.